Printing a community health record sometimes crashes partway through the page. This happens when the record has no symptom selection string, when it has no medication-compliance selection string, or when the "other symptoms" text is empty. Such records are legitimate, for example older or partially filled entries, but the print routine assumes these values are always present and throws instead of drawing the page. The record should print normally in these cases: the "其他" (other) extra text should be skipped or left blank rather than aborting the whole printout.

Right now the print handler reads m_strZZ_VCHR[24] directly to decide whether option 25, 其他, is ticked. If it is, it draws m_strZZQT_VCHR.Trim() at X=655 with Near alignment and then puts the shared m_strFormat back to centered. Later, in the compliance branch where the frequency is neither 0 nor 1, it indexes m_strYJZL_VCHR[4] the same way. Any of these fields can be null, and the existing comments only promise a minimum length, not that the string exists. A null m_strZZ_VCHR or m_strYJZL_VCHR throws on the indexer. A null m_strZZQT_VCHR throws on Trim(). In both cases the rest of the page never gets drawn.

The fix is to treat a null selection string as "nothing selected". I'll guard each index with a null check joined by && so the condition short-circuits. For the free-text field I'll coalesce m_strZZQT_VCHR to an empty string before trimming, so a ticked 其他 with no text prints blank. The YJZL branch already checks m_strYJZLQT_VCHR for null inside, so that part needs nothing more. I'm not guarding the length. The comments state a length invariant for non-null strings, and I'm only widening those comments to say "when not null". Checking length too would hide bad data in a way I'm not asked to change. Both guards stay local, so the alignment reset still only happens inside the block. That means the shared format is left centered on every path.

Tests should print a record with a null m_strZZ_VCHR and confirm no exception and no extra text at X=655. They should print one where m_strZZ_VCHR[24] is '1' but m_strZZQT_VCHR is null. They should also print a record where m_strYJZL_VCHR is null and the frequency is outside 0 and 1. Normal records should render exactly as before. Other places in the file that index these strings probably need the same look.